The shadow pass picks its casting light with a bare index into the light manager's Position and Direction arrays. Nothing says which light that is, and the code breaks silently if the lights are reordered. The pass should refer to the shadow-casting light by its name. Small temporaries that are used once and add nothing in this and related camera and light code should also go, so the code reads more plainly.

In the shadow-map pass, the light's look-at point and the CreateLookAt view both read lightManager.Position[3] and Direction[3]. The only hint about what 3 means is the comment "Only light index 3 casts shadows." LightComponent already has a LightName enum, and the light component itself indexes with (int)LightName.target. So I'll use (int)LightComponent.LightName.frontYellow in both places. I take frontYellow to be the member that currently maps to 3. I still need to check the enum's order to confirm that, because if it isn't 3 the shadows would move to a different light. The comment can stay, or later say the light's name as well. The pass also stores TinyFrustum in a local `f` just to call GetCorners(frustumCornersWS). I'll call it directly on cameraManager.ActiveCamera.TinyFrustum. BoundingFrustum is a class, so the behaviour is unchanged.

The same cleanup applies elsewhere. Rot returns the Atan2 result directly. IsNewKeyPress, the flare direction, the spy-mode Space check and the gamepad player lookup inline their one-use locals. The light animation computes eventualDistance in one expression. The up-vector helper returns the cross product directly. I'll also drop the dead normalized `dir` that is computed before the up-vector block. Nothing observable should change. A test should check that the shadow view matrix equals the one built from light 3 before this work, and that camera Rot, key handling and gamepad input behave as they did.